The Lotto and Pinball play-through tests no longer reach the place-bet and clear-bet buttons. The scripted "click" steps point at PlaceBetBtn and ClearBetBtn directly under the lotto bet canvas and the pinball canvas. Those buttons now sit inside BetPanel, next to the Bet1/Bet2/Bet4 chips, so the clicks miss them. The tests should drive the real buttons again, so that the balance and bet assertions check actual gameplay and not steps that did nothing.

The job tests build their click steps by joining a canvas prefix (LottoBet, PinballCanvas) with a relative path. The bet chips are already addressed as BetPanel/Bet1, BetPanel/Bet2 and BetPanel/Bet4. PlaceBetBtn and ClearBetBtn are still addressed as direct children of the canvas. Since the buttons now live under BetPanel, those lookups point at a path that no longer exists. It is probably the UI hierarchy that changed, not the tests' intent. One way out is to leave the path strings alone and make the lookup search recursively by name. I'd rather keep the paths exact, because a fuzzy lookup could quietly hit a same-named object somewhere else and hide hierarchy drift. So I'll put the BetPanel segment in front of both button names wherever they appear.

In this file that means the Lotto round helper's place-bet click, the Lotto test that clears a bet before playing a round, and both clear and place clicks in the Pinball test. The rules tests build the same Pinball clicks from Job.PinballCanvas, so they need the same fix. It is also worth searching the tests for any other bare PlaceBetBtn or ClearBetBtn. The existing assertions already pin down the behaviour: the Pinball balance after placing is opened minus 50, and the Lotto CurrentBet display is shown after clearing. They only mean something if the clicks land, so a missing object should make the step fail loudly, not pass silently.